The test suite converts hex handle strings into object ids inline in several places, each spelling out the same GetObjectId call with a parsed Handle. One test class also keeps its own private copy of this logic. Tests should resolve a handle to an id in one shared way, so the conversion stays consistent and the tests read more clearly.

In the jig tests, each test opens the drawn entity by parsing the hex handle with Convert.ToInt64(handle, 16), wrapping it in a Handle, and calling doc.Database.GetObjectId(false, ..., 0) inline inside tr.GetObject. The same expression appears in the XData tests and in the Drawing helper's Extents method. ACADUtilsTests has its own private static Id(Document, string) that does the same thing. Inlining it everywhere makes the tests noisy and lets the copies drift. ACADUtilsTests already shows the shape I want, so I am moving that helper into the shared Drawing class as a public static Id. Drawing already has AddLine, which returns a handle string, and Extents, which takes one, so it is the natural home.

Once Id lives in Drawing, Extents calls it. ACADUtilsTests drops its private copy, calls Drawing.Id, and loses its now-unused ApplicationServices using. The jig tests keep their open modes, ForWrite in the first and ForRead in the second. The lookup logic does not change, so existing assertions are the check.